The FFU serial handler treats whatever happens to have arrived on the port as a complete reply. When a reply comes in pieces, the fragments get parsed on their own and fail or are logged as errors, and real status updates are lost. Replies should be parsed only once a whole CR-terminated frame has arrived.

In the data-received path of `Ffu`, the handler calls `_port.ReadExisting()` and immediately splits the result on spaces, then switches on `buffers[1]`. ReadExisting returns only what is in the driver buffer at that moment, so a frame split across two events produces one or two partial strings. A fragment with fewer than two tokens throws and gets logged by the catch. One with enough tokens may be misread. The existing comment already admits this. The device ends frames with CR, so I can keep a per-instance `StringBuilder` that accumulates received text. When no CR is present yet I just return and wait for the next event. Otherwise I take the text before the first CR, trim it, remove it plus the CR from the accumulator, and let the existing split and switch run unchanged.

This handles one frame per event. If two frames arrive together, the second stays buffered until more data comes, which is worth a later look. The accumulator must be cleared when the port is reopened, next to the DiscardOutBuffer call, so stale fragments don't prefix new replies. A test should feed a frame in two chunks and check it is parsed exactly once. It should also check that a chunk with no CR produces no error log.